Two chest tests in the game's test suite are flaky. A chest's loot is drawn at random, so the popup it opens sometimes holds no items, or holds no card scroll. When that happens, the test that takes every loot and the test that uses a scroll fail for reasons unrelated to the behaviour they check. Both tests should reliably start from a chest whose contents they can work with.

Right now both tests call `Interact` on a spawned chest and then read the `LootPopup` straight away. The first test gathers the non-card `InventoryItemDisplay` entries and expects to take them. The second calls `First(d => d.Item is CardItemDescriptor)`, which throws whenever the roll has no card in it. The chest's contents come from a random draw, so whether a test passes depends on that draw. I don't want to seed or stub the generator from the tests, because I'd rather not touch how loot is rolled. The loot popup already has a `RegenerateButton` under the cheats, and it draws the loot again, so I can use it.

I'll write a small helper that turns on `GameSettings.ActiveSave.cheats.cheatsActive`, interacts with the chest, and then keeps clicking regenerate until a predicate over the popup's displays holds. It runs one frame after each click with `PlayerLoopRunner.RunFrames`. The loop stops after 100 attempts, so an impossible predicate can't hang the test. In that case the test's own code after the helper reports the failure, since the second test's `First` call throws before any assertion runs. Each test passes its own need: the first asks for any displays, the second asks for one holding a `CardItemDescriptor`. I need to check that the regenerate button is only present when cheats are active, and that regenerating replaces the displays inside the same popup rather than opening a new one. The tests re-query `Popup("LootPopup")` afterwards, so either way they pick up the current instance.